Bookings with more than one infant fail when we build the GDS passenger lists. Both the accept request and the full passenger list assume there is at most one infant in the party, so a second infant makes the request break instead of linking each infant to its accompanying adult. Families travelling with two or more infants (each on a different adult's lap) need to be bookable, with every adult pointing at its own infant.

Right now, for each passenger, InfantRef is worked out by calling SingleOrDefault over all GdsPassengers with OriginalPaxType "INF". It compares that infant's ParentIndex with the current PaxIndex and, on a match, calls SingleOrDefault again to take the infant's PaxIndex. SingleOrDefault throws as soon as there are two infants, so any multi-infant booking fails in both the accept-request builder and FullPaxList. Even without the throw, the shape of the code only allows one adult to ever get an infant reference.

The fix is to turn the lookup around. For each passenger I search for an infant whose ParentIndex equals that passenger's PaxIndex and take its PaxIndex, or null if there isn't one. I use FirstOrDefault rather than SingleOrDefault so that bad data, such as two infants assigned to the same parent, does not throw here. Only one reference can be carried anyway, and whether that case should be rejected is a validation question to settle elsewhere. This also drops the duplicate scan. Both sites have to change, and the summary comment on FullPaxList should stop calling it "single-infant" and describe infant linking instead. Tests should cover: two infants with different parents, where each adult gets the right InfantRef; no infants, where everything is null; one infant, which should behave as before; and two infants with the same ParentIndex, which should not throw.